Three problems need fixing in the main activity. When restoring a database backup, the current database is deleted even if the chosen backup file does not exist, which leaves the user with no data at all. An exception inside the background task is swallowed without telling the user anything. And confirming the webservice booking test can start a second transfer while one is already running. A missing backup file should leave the existing database untouched, errors should be shown to the user, and a concurrent transfer should be refused with the usual "locked" message.

In the restore branch of the activity result handler, the code closes KostData.sql_con and then calls KostData.DeleteDatabase before checking whether the file returned by KostData.CS exists. If File.Exists is false, the user gets "DB nicht gefunden", but the live kost.db3 is already gone. I will move the delete inside the exists check, just before File.Copy, so that the copy target is only cleared when a replacement is present. The connection is still closed in both cases. How the app reopens it afterwards, especially on the not-found path, still needs a look.

The empty catch block hides failures from the user completely. A short Toast showing ex.Message is the lightest way to surface them. This catch probably runs inside a task, though, so I need to confirm the Toast happens on the UI thread. Otherwise it may itself throw. For the webservice confirmation, the yes handler calls TesteWebserviceAsync(true) unconditionally. I will guard it with KostData.UebertragungLaeuftGerade and show logLOCKED through MainActivity_Meldung, the same way other entry points probably do.

Tests should check three things. Restoring from a nonexistent path keeps the old database file. Restoring from a valid path replaces it. Pressing yes while a transfer flag is set does not start a second call.